The local variables that hold the last segment of an image URL in the tile helper are named `share`. The name says nothing about what the value is, so the code that builds the Shared/ShellContent path is harder to follow than it should be. The now-playing page has the same problem with `npp`. Please give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In two places the helper takes an image URL: `radioNodeBase.SquareImageUrl` in one spot and `upData.BackgroundImage.ToString()` in the other. It cuts the URL from the last "/" to the end with `Substring` and `LastIndexOf`, then appends that piece to "Shared/ShellContent/" to make the isolated-storage path for the 173×173 bitmap. The comment already says this piece is the last path segment, leading slash included, so each station logo gets its own file. Yet the variable holding it is called `share`, which is unclear. Naming it `fileName` matches what the comment describes and what the value is used for. The expression itself stays as it is. I am also not pulling the duplicated substring logic into a helper. The goal is a pure rename, and a shared method would widen the change.

Because only names change, the computed path, `FileMode.Create` and everything downstream stay identical. That includes the leading slash, which still ends up directly after "Shared/ShellContent/". A URL with no "/" still makes `LastIndexOf` return -1. Both of these deserve their own look later, but not in this change. In `OnScheduleChanged` on the now-playing page, `npp` becomes `nowPlayingPage` for the same reason. I need to catch every use in each scope so the code still compiles. A test only needs to confirm that a given URL still produces the same storage path and file as before.